BoundaryCreator makes the boundary's width depend on how long the direction vector passed in is, not just on the requested length. A non-unit vector gives a boundary that is too wide or too narrow. Both sides should sit exactly the requested distance from the points.

Right now the method checks that `core` has positive length and then scales it by `length` to get `offset` for the first side. Because `core` is never normalized, that side ends up `length * |core|` away from pt1 and pt2, so any non-unit input changes the thickness. The second side sets `offset = core` again and scales it by -1. The existing comment says that is the unscaled core, but as I read it `offset` and `core` are the same object. The earlier `Scale` has therefore already changed `core`, and the second side lands the same distance away on the opposite side. The symmetry is fine; only the magnitude is wrong.

The smallest fix is to call `core.Normalize()` right after the length check. Doing it after the check keeps the zero-length case throwing the `ArgumentException` instead of normalizing a zero vector. I also rewrite the misleading comment. Since `Scale` and now `Normalize` both work on `core` in place, the caller's vector may be modified. That was already true, but it still needs a look at the call sites. A test should pass a non-unit vector, for example of length 3, and check that both boundary sides are exactly `length` from the points, on opposite sides.